Exchanging items in the festival activity does not take the paid items out of the bag. After exchanging two ore for a sword, the exchange row still shows 20/2 instead of 18/2, so the player appears to keep the ore. The exchange should spend the stacks it paid once the server accepts it. The festival exchange, the festival's diamond shop (including the top-up prompt for an unaffordable row) and the seven-day buy have no end-to-end coverage either. They need a test that checks what the player sees: remaining counts, diamonds and gold.

In SevenDayActivityMgr, the exchange request carries the items being paid, but HandleExchangeItem does almost nothing on success. It shows an error if there is one; otherwise it only dispatches RefreshFestivalActivity. The rows count the bag again, but nothing has left the bag, so the "20/2" ore row never drops. The fix is to keep a copy of the items at send time, since the response probably does not echo them. On success I pass their uids and counts to MainCtroller._instance.ExpendItemFromUidAndCount before the refresh. On an error the copy is simply left unused, so nothing is spent. I copy the list rather than keep the caller's reference, in case the caller reuses it.

For the test, I follow the player's path. I open the festival and exchange from the "20/2" row, confirming in the popup titled "兑换". Then I wait until the "18/2" row reads "剩余兑换次数:4". In the shop, I buy the 100-diamond row and wait for diamonds at 400, gold at 11000, and "剩余购买次数:1". The 1000-diamond row should show the Common1_6 button sprite. Clicking it should bring up "Not enough diamonds. Top up now?", and confirming that should end in the alert "The shop is closed in this version.". After going back, I open the seven-day panel. Nothing in the first commit opens UISevenDayActivityBuyPopup, so I create it directly with the call its page would make: ActivityID 180907091, MainIndex 0. I confirm "Spend 50 diamonds on this offer?" and then expect diamonds at 350, the popup gone, and the 50 row at "剩余购买次数:0".

Two helpers get in the way. Until(Func<bool>) polls the condition each frame for up to 20 seconds and dumps the screen if it still fails. But Row asserts that the row exists, so a condition built on Row throws an XunitException on the first frame in which the row is missing. That kills the wait instead of letting it continue. I could make Row return null, but every existing caller relies on its assertion. So inside Until I wrap the condition so that an XunitException counts as "not yet". Any other exception still surfaces as before.

The second problem is that Row matches any active label whose text equals the given string. In the shop, "100" or "50" could also be the text of a count or reward label in another row, so the match could land on the wrong row. I let the text be qualified as "Name=text": everything before the first '=' must equal the GameObject name, and the rest must equal the label text. Plain text keeps the old behaviour. The edge case is a label whose own text contains '='. It would now be parsed as a name qualifier, but no caller here passes such text, and the comment on Row says how the form reads.

The assertion message in Row now reports only the text part. That is fine, because the list path is still in the message.

The test should therefore pin down several things. The bag really pays for an exchange, visible as 20/2 becoming 18/2. Each buy decrements its remaining count. Diamonds fall by the exact price, and gold reads 11000 after the shop buy. The unaffordable row routes to top-up rather than buying. The seven-day popup closes after a successful purchase.